Several names in the visualizer view-model read as misleading. The handler subscribed to the device-initialized event is named DeviceInitSucessEventArg, the same as the event-argument type it receives, so it looks like a type rather than a method. In the save-last-settings routine, the local holding the navigation view model is called toolBaxVm, which suggests a toolbox rather than the navigation view model. The wanted outcome is names that say what each thing is, with behaviour left exactly as it is, so the code is easier to read and search. Related unclear names elsewhere in the project are being tidied at the same time.

In the constructor, the view-model subscribes to EventAggregator<DeviceInitSucessEventArg>.Instance.Event with a private method that is also called DeviceInitSucessEventArg. That method takes (object arg1, DeviceInitSucessEventArg arg2) and calls RegisterDeviceChanged on the VideoManagerViewModel from the locator. The method and the argument type share one identifier. That compiles, but anyone reading the subscription line has to stop and work out whether it names a type or a handler. The nearby subscriptions already follow a "...Event" pattern, such as WBPanelStateChangedEvent and FindWIFIDeviceEvent, so I'll rename the handler to DeviceInitSucessEvent. That matches them, and I'll leave the misspelled "Sucess" alone because it belongs to the event-argument type. Fixing the spelling would mean renaming that type and every publisher of it. That is a wider change than this cleanup.

In the settings write-out, the local toolBaxVm is just NavigationViewModel read once. The code then reads ToolBarParameter fields from it: ThicknessValue, ThickColor, CurFontSize.SizeValue, LastSettingEraserSize, DrawType and IsOpenMagnifier. It writes them under the "Visualizer_*" keys and maps DrawTypeEnum.Select to Pencil before saving. The name hints at a separate toolbox object, which is misleading. I'll call it navigationVm. I'm keeping the local rather than inlining NavigationViewModel at every use. The property is read once and reused, and inlining it would turn a rename into a possible change in behaviour if the getter does any work.

Renaming only, with nothing else touched, keeps the risk low. The keys, the values, the Select-to-Pencil mapping and the final UnloadLastSetting call all stay as they are. The one thing to be careful about is that the handler's name is used in exactly one subscription, and there is no matching unsubscribe that would go stale if I missed it. A search across the project for the old method name is still worth doing, in case an unsubscribe or a reflection-based lookup exists somewhere. The method is private, so the compiler should report any missed reference inside the class.

The same kind of cleanup is going into other files alongside this one. In the ink canvas, the handler Instance_Event becomes VPNavigationSelectedChanged, and MoveAllStrokes becomes ScaleAllStrokes, since it scales by a ratio of resolutions. In the navigation-bar service, folderPreview becomes recordItemKey and srcP becomes itemPath. A view's TTE local becomes isEnabled, and a device-parameter view-model's cc local becomes device. Each of these should likewise be a pure rename.

There is no new behaviour to test. The useful check is that the build succeeds and that the existing flows still work. Initializing a device should still trigger RegisterDeviceChanged. Closing the visualizer should still write the same last-setting values, with a Select draw type saved as Pencil. A quick manual run that changes line weight and colour, exits, and reopens should show the same restored values as before.